The monthly/yearly payment period choice has been reworked elsewhere, and the browser-based feature purchase handler no longer matches its constructor. That handler must keep offering the same choice: a description for each period, the yearly option preselected when appropriate, and the callback that starts checkout for the picked period. Without this the purchase flow does not build and users cannot buy a module.

In ObslugaZakupuFunkcjiPrzegladarka the handler builds a WyborOkresuPlatnosci with named arguments: OpisMiesieczny, OpisRoczny, RocznyWybrany and ZmienOkres. For each period the description comes from Opis(modul, ..., sesja) when that period is the active one. Otherwise it comes from OpisPlatnosci.ZaModul with that period's amount in grosze, currency, price kind and validity. The callback maps any non-yearly choice to the monthly RodzajCeny via OpisPlatnosci.TenSamOkres(rodzaj, "yearly"). The choice type's constructor now uses different parameter names: zdanieMiesiac, zdanieRok, rocznyNaStart and zalozSesje. The old names no longer resolve. The fix is to rename the named arguments at this call site.

I keep named arguments rather than switching to positional ones. The two description arguments have the same type, so positional order could silently swap monthly and yearly text. I leave the argument values and the callback body as they are, so period mapping and description choice do not change. Other places that construct WyborOkresuPlatnosci probably need the same rename, and I still need to check for them. A test should confirm that the monthly description lands in the monthly slot and the yearly one in the yearly slot. It should also check that the preselection follows roczny, and that a non-yearly rodzaj still resolves to miesiac.RodzajCeny.